Several dialog views still depend on binding and infrastructure namespaces that are going away. They should compile against the surviving data and control namespaces instead. That way the dialogs keep working without pulling in obsolete UI plumbing, and the project builds cleanly once that plumbing is retired.

This file pulls in GeneratedCommon.UI.Infrastructures, GeneratedCommon.UI.Systems, WelneLio.UI.Controls.BindingTarget and TaskNavigation.Navigatables.Infrastructures. The related debug dialogs in the same effort bind their list views through DataContext and subscribe to ListView.ItemClicked. None of them appear to need those namespaces. I think the types this file actually uses now live in GeneratedCommon.Data, or come through the WelneLio root, so I'll swap the old using directives for GeneratedCommon.Data rather than add shims or aliases that keep the old namespaces alive. A sibling file also needs WelneLio.UI.Controls. I still need to check whether this one does too, because it relies on something from BrateVo.DotRike.Pages.

The edit only touches imports. The remaining risk is that some identifier quietly resolved through a removed namespace, or that two namespaces now define the same name and make a reference ambiguous. The check is a full compile of every dialog touched together, not just this file. Ideally I'd also open a dialog in the editor to confirm its list still binds and its clicks still fire.